The protocol message classes are hard to read: a duplicated number assignment in the command factory, a redundant cast in the text property, temporary variables that serve no purpose, and conditional expressions that just return true or false. The code should be tidied so it is easier to maintain, while command construction, text decoding, protection-code detection and string output behave exactly as they do now.

In CreateCommand the package's Number is set to the command number at the top of the method. I expect it is assigned again further down, along with the type and body, the way the other factory methods do it. Before I drop the early assignment I have to confirm that the later one exists, or the package would go out with no number. ToString reads base.Number. That is probably the same property as this.Number, unless Command hides Number with its own member, so I will check that the output text does not change.

The Text getter casts a string to string, and the cast can go. IsTakeProtection and IsRemoveProtection copy Text into a local and then wrap Contains in a ternary that returns true or false. Returning the Contains result directly gives the same answer. It is still a substring match, and a null Body still gives an empty string, so both properties return false. A test should check that a command carrying either code, anywhere in its text, is detected, that an empty body is not detected, and that ToString and the package number stay the same for a command built by the factory.